Several core types that the formula evaluator relies on are being renamed across the codebase: the base class for range-aggregating functions, the static helper class, and the parameter types passed to range evaluation. This file still uses the old names in its class declarations, in its evaluation overrides, and in its static helper calls, so it will no longer compile once the other files move. It needs to follow the rename, and evaluation must behave exactly as before: the same #VALUE! results for invalid ranges and the same per-row statistics.

Two classes here, GridBrush and CacheOptions, derive from PpidGeneration and override WaitAsync. That override takes a LeafBitfield, six ints describing source and destination bounds, an Entity3 and a TrampolineSym. GridBrush first validates both coordinate triples through GetResult.BuildCtor and returns TFlxFormulaErrorValue.ErrValue if either check fails. CacheOptions normalises the bounds through the static PpidGeneration.ScheduleJob before it loops from SourceFirst to UpToDate filling its ValueCount array. In the rest of the project these types are being renamed: PpidGeneration becomes BoxedCast, GetResult becomes IsTypeFunction, LeafBitfield becomes OrderLine, Entity3 becomes ProxyBase and TrampolineSym becomes SparkleWatcher. Once that happens, both the base class references and the override signatures here stop resolving.

The fix is a mechanical substitution. Both classes should derive from BoxedCast. Both WaitAsync overrides should use the new parameter types in the same positions, because an override has to match the base signature exactly or the compiler rejects it. The static calls should go through IsTypeFunction.BuildCtor and BoxedCast.ScheduleJob. I am not adding adapters or aliases that keep the old names alive, since other files switch over outright and two names for one type would only add confusion. Parameter names, argument order, bounds checks and loop conditions stay exactly as they are.

Some things still need a look. Other parts of this file that fall outside the hunks I am editing may reference the renamed types or members, such as the region containing FastSerializer and the rest of CacheOptions, and I still need to check them. Other renames are happening in the same sweep, for example RenderScripts to AddSubscriber and IsAsync to GetCursorPos. I should confirm whether this file overrides or calls any of those. For verification, the whole project has to build, and the existing formula tests should give identical results. In particular, invalid ranges should still produce #VALUE! in GridBrush, and CacheOptions should still produce the same aggregated statistics.